Several node model source files carry `using` directives that nothing in them uses, for example `ServiceStudio.Compilation`, `ServiceStudio.Utils` and `ServiceStudio.Evaluator`. This clutters the files and makes their real dependencies unclear. The nested `Kind` classes (ClearPointers, DragDropPointer, ExecuteScriptAction and their counterparts elsewhere) are also declared as single-part classes, so their definitions cannot be extended from a separate source file. The unused imports should go, and these kind classes should be open to extension from other files. No behaviour should change.

Right now this file imports `ServiceStudio.PropertyDescriptors`, `ServiceStudio.Compilation`, `ServiceStudio.PositionManagement`, `ServiceStudio.Utils` and `ServiceStudio.Evaluator`, and I don't believe anything in it refers to them. The nested `Kind` classes inside ClearPointers, DragDropPointer and ExecuteScriptAction are declared `public sealed new class Kind`, deriving from `AbstractNodeKind<Kind>` or `AbstractPointerKind<Kind>`. Because they aren't partial, any kind-level member has to live in this one file. The same pattern shows up in the sibling node files, such as SendEmail, NRNodes.ExecuteClientAction, FeedbackMessage's Kind and ReferenceWebBlock's Kind, so I'm treating this as one sweep across all of them rather than a fix to this file alone.

The fix is to mark each of these Kind classes `partial` and delete the dead imports. I'm keeping `sealed` and `new` as they are. Adding `partial` doesn't change anything the compiler emits for a type that has only one part, so the class stays sealed, keeps its base type and still hides the inherited `Kind`. I'm not moving members out of these files yet, because this step only needs to make that possible later.

Removing usings carries some risk. A namespace can be supplying an extension method or a type name even when it looks unused, so I'll let the build decide and put back any import that turns out to be needed. I also notice `ServiceStudio.Model.PropertyDescriptors` is imported twice, and I'll leave that duplicate alone in this pass. There's no runtime behaviour to test here. What has to hold is that the solution builds cleanly and the existing tests for node kinds and serialization tag names still pass.